In the price-change items model (SH_NewPrice_Items), the new-price column is declared as a plain integer, while the neighbouring LastPrice column on the same model uses the MobPol_4Num type. A new price should be treated like the other price values on this model, so it is typed, displayed and built into table definitions consistently with LastPrice. The column must still be visible in the list and still be written on insert and update. Otherwise, the generated Insert, Update and Select SQL for this model should not change.

Today NewPrice is built through a different V_Object constructor overload than its neighbours. That overload takes a boolean, 130, the list view type, another boolean, and DataType.Int last. So the column is declared as Int, while LastPrice, DatePrice and the other price-related columns use the overload ordered as name, caption, data type, a number, a boolean, and view type, with DataType.MobPol_4Num. I think the mismatch is just an oversight. A price stored as Int probably shows and is created differently from LastPrice, which it is meant to sit beside in the list.

I'll switch NewPrice to the same overload LastPrice uses: DataType.MobPol_4Num, 0, False and List_View_Type.Show, following the plain-column pattern NEWID_Faktor uses with 0 and False. I'm not keeping the older overload with only the type swapped. Matching the form of the sibling columns keeps the model readable, and I'm not sure what the 130 and the second boolean meant there. The view type stays Show, so the column is still listed.

What has to hold is that NewPrice is still an ordinary saved column. A test should pin down the exact Insert_SQL and Update_SQL strings, with NewPrice between Code_Product and NEWID_Faktor and no identity or computed columns. It should also check that Select_SQL ends with NewPrice aliased before NEWID_Faktor. Create_Table output for this model probably changes for the column's SQL type, so any schema that depends on it still needs a look.